The launcher is meant to run under Mono on Linux as well as on Windows, and today it breaks there. Client file paths are built with Windows backslashes, so patched files land in the wrong place. The launcher identifies itself as the Mono runtime, so a self-update copies the wrong program as the updater. The updater then fails while waiting for the old launcher to close. I want patching, self-update and the game-running check to behave on Linux exactly as they do on Windows. The main window also needs the running game processes themselves, not just a yes/no, so it can watch them for crashes.

SafeTarget validates a manifest-relative path. It then hard-codes the backslash in two places: it trims and appends '\\' on the root, and it turns '/' into '\\' in the relative part. On Linux the full root comes back as something like "/game". Appending a backslash and combining produces a path that is not under the real directory, so the prefix test or the file write goes wrong. I'll use Path.DirectorySeparatorChar for the root's trailing separator. For the relative path, I'll first fold '\\' into '/' and then '/' into the platform separator, so either spelling in the manifest works. On Windows this comes out identical to today: both slashes end up as '\\'. The existing rejection of "..", ".", empty segments, colons and rooted paths stays as it is. The "C:\Game2" versus "C:\Game" protection still holds, because the root always carries a trailing separator. A root of "/" trims to empty and gets "/" back, which is fine.

The self-identification problem comes from Process.GetCurrentProcess().MainModule.FileName. Under Mono that is the runtime binary, not ZentaLix.exe. It is used twice. In Patch it decides whether the running launcher is among the targets and so needs the updater handoff. In StartUpdater it is the file copied to ZentaLix.Updater.exe. I'll use Assembly.GetEntryAssembly().Location for both. That matches how Program derives BaseDir from the assembly location, so a manifest entry for ZentaLix.exe lines up with ownExe again. Under Mono the copied updater is an assembly, not a native executable. Whether Process.Start with UseShellExecute=false launches it directly there probably still needs a look.

ApplyUpdate currently waits on the parent with WaitForExit(30000). Under Mono, waiting only works reliably for child processes, and the old launcher is not a child of the updater. I'll poll HasExited every 200 ms and throw the same "Launcher kapanmadı." IOException after 150 polls. That keeps the 30-second budget stated in the doc comment. The ArgumentException catch for a parent that is already gone stays. The locked-file retry loop and the restart afterwards are untouched.

GameRunning disposes every process and only answers true or false. The new main window wants to keep the game's Process objects in its watched dictionary so it can read exit codes later. So I'll move the matching into a method that returns the matched processes. The rule stays the same: match by executable name, then by full module path, and count an unreadable module as the game. Non-matches are disposed right away, and the caller owns the returned ones. GameRunning becomes a thin wrapper that disposes what it gets and reports whether the array was non-empty, so its existing callers see no difference. One subtle point: the old code returned on the first match, and the new one collects all of them. That is what the watcher needs anyway.

Elsewhere, the crash support asset list still names files with backslashes, so that code has to map them through the platform separator before combining with ClientRoot. I'll check other Path.Combine calls fed with manifest-style or hard-coded Windows paths for the same issue.

Tests should pin down several things. SafeTarget should resolve "world/a.dat" and "world\\a.dat" to the same file under the root on the current platform, keep rejecting traversal and rooted inputs, and not let a sibling directory whose name starts with the root pass. ApplyUpdate should throw after the timeout when the parent never exits, and proceed immediately when the parent id no longer exists. GameRunning and the new process query should agree, and processes that do not match should not leak. The ownExe comparison should recognise the launcher's own assembly path as a plan target.